Jobs executed by the job runner have no way to report their progress while they run. Each job also gets its own logger passed in as a parameter, which is clumsy. The job-processing library has moved under the InfraElevage namespace and now expects a progress tracker when a job is started. The runner and its job definitions need to follow that API so the project builds again and jobs can report progress.

The runner's hosted service logs the start, maps the queued job view to a `Job`, and calls `jobDefinition.RunJobAsync(job, scope, stoppingToken)`. After that it maps the result to a `JobFinishRequest` and works out the duration. The job-processing types it relies on came from `Lordaren.JobProcessing` and `Lordaren.InfraElevage.Process.Entities`. Those now live in `Lordaren.InfraElevage.JobProcessing`, `Lordaren.InfraElevage.Process` and `Lordaren.InfraElevage.Process.DataModels`. `RunJobAsync` now also takes a `TickProgress`, which comes from `GallaTor.Monitoring`. So I need to fix the usings and pass in a fresh `TickProgress` for each run. One progress instance per job is the simplest fit: the runner handles jobs one at a time here and does not yet show progress anywhere. Wiring it to a UI or to the job-finish request can come later. Some usings look unused now (repository exceptions, relatives DTOs, HasMessages), so I drop them.

The concrete jobs must change with this. Their `ProcessJobAsync` override swaps the `ILogger` parameter for `TickProgress progress`. They log through the base class's `Logger` property and its `LogInformation`/`LogWarning`/`LogError` helpers. The Octagri, Belterex and DbMigration jobs all need that update. I should also check any job that isn't open yet. A test should check that `RunJobAsync` gets a non-null progress and that results still map to the same `JobResultCode` values.